In the example scene, the generated planet's collider is set to the full planet radius with no scaling of the object. The player's inside-the-planet check gives wrong results against it. The planet should be set up so that check behaves correctly at any chosen Radius.

Right now the example builds the Planet object with a SphereCollider, GravityAttractor and Atmosphere, and sets the collider's radius directly to Radius while leaving the transform at its default scale. PlayerController's check for whether the player is inside the planet probably assumes a unit sphere scaled by the transform, for example by reading localScale or working in local space, rather than reading the collider's radius. With an unscaled object that check sees a tiny planet, and it misfires.

I would rather match the planet to that expectation than change PlayerController, because the controller's assumption may be shared by other planets. So the collider gets radius 0.5 and localScale becomes 2 * Radius, which keeps the world-space size the same. Scaling the object also scales the mesh and anything else that reads this transform. That probably includes the Atmosphere setup and the GravityAttractor distances, so I need to look at those. A test should check that a point just inside and just outside Radius is classified correctly.